The fallback branch in TroubleProxy's misdiagnosis check uses a local variable with a garbled, misleading name for the index of the final threshold entry. The variable should be renamed to say plainly what it holds, so the rule is easier to read and maintain. Behaviour must not change.

In the else branch, reached when the misdiagnosis count is not found among the keys and so is presumably above the largest one, the code takes keys.Count - 1 and stores it in a variable named hingidentIndex. What the name means is unclear. The value is just the index of the last key and its matching entry in values. The condition then checks three things: that m_profileVO.m_misdiagnoseNum is at least keys at that index, that the count is a multiple of 50, and that UnityEngine.Random.value is at most values at that index. If all three hold, it resets the count to 0 and sets haveappear.

I am renaming the variable to lastIndex in its declaration and at both places it is read. I am changing nothing else. The comparisons, the modulo 50 check, the random roll, and the reset stay exactly as they are.

One edge case is an empty keys list, which would give an index of -1. It behaves the same before and after the rename, so I am leaving it alone.

The variable is local, so nothing outside this method needs to change. A test would only need to confirm that the trigger still fires and resets the count under the same inputs.